The client can't sign in to Salesforce by itself. It should run the OAuth client-credentials flow using a configured client id and secret, store the returned session, and reuse it for later API calls. Tests need to verify each outgoing request's method and full address.

The test handler ManejadorDePrueba records each request in Recibidas as a tuple. That tuple holds the HttpRequestMessage itself, the Authorization header text and the body it has already read. Tests that check login and header injection want to compare the whole call in one Assert.Equal, for example "POST" plus the token URL, the empty authorization and the form body. Holding the live request object makes that awkward. Each assertion would have to dig into Method and RequestUri, and the request object can't be compared by value against an expected tuple.

So I'll record a single string line in its place, built from the method and RequestUri at the moment SendAsync sees the request. Because of that timing, the URI is already absolute after BaseAddress and any rewriting by the injecting handler, so tests can pin down the instance URL that requests are redirected to. If a test needs headers beyond Authorization, it will have to add another field. Tests should assert the exact "METHOD uri" line, the bearer value, and the encoded form body.